Numeric literals made from a float or double take their text from the machine's current culture. On a German locale, 1.5 becomes "1,5" and the literal "1.5" fails to parse back. Literal text should be the same everywhere, and reading it back should work regardless of locale.

Today ModelCom.CreateLiteral(float) and CreateLiteral(double) call a plain ToString(). LiteralImpl's float and double constructors do the same. GetFloat and GetDouble use Single.Parse and Double.Parse with no culture, so they also follow the current culture. Under de-DE the decimal separator is a comma. That means Contains(r, score, "1.5") misses a value that was added as 1.5, and parsing "1.5" gives the wrong number or throws. I'll pass CultureInfo.InvariantCulture at all four formatting sites and both parse sites. Asking callers to set the culture themselves doesn't help, because a literal is compared by its stored text. The existing comments say the text follows the culture, so they need rewording. The long and char constructors stay culture-free as they are.

The test should switch CurrentCulture to de-DE inside try/finally and restore it afterwards. It adds a double and a float through Model.Add, then checks Contains against "1.5" and "2.5", the ToString of CreateLiteral, and that GetDouble and GetFloat read the dotted text back correctly.